The exception variable in the import element's failure handler has an unclear, meaningless name ("slaze"). This makes the error path harder to read and maintain. It should use a conventional, descriptive name, and the failure handling should behave exactly as it does today.

The catch block in the import loop sets _state to States.Failed. It then picks ActionsIdentifier.TransformData, or DataProviderSelectData when the exception is a SqlException, and passes the exception to _connector.ExecuteImportElementFailed along with _myChannel. After that it checks breakOnError. The variable is named "slaze", and it is unclear what that is meant to convey. Anyone reading the error path has to stop and work out that it is just the caught exception. Renaming it to "ex" follows common C# convention.

This is a pure rename inside one catch scope, so all three uses have to change together: the type check, the argument to ExecuteImportElementFailed, and the declaration. I will leave the logic alone. That includes the always-true breakOnError local, which is out of scope here. No other code refers to this local, so nothing else changes. A test would only need to confirm that behavior is unchanged: a SqlException still reports DataProviderSelectData, other exceptions report TransformData, and the state ends up Failed.